The input-data member reached as `InputData.bnh` has an unclear name, and so do its lookup methods `bmc` and `blw`. That makes every call site in the input handling hard to read and review. The member and its two lookup methods should get names that say what they do.

Today every input path goes through `clientData.InputData.bnh`. That covers the element lookup in this handler (`bmc`, which fills a source wrapper and a target-member wrapper from the event), the return-event call `blr`, and elsewhere `blv`, `blt`, `bma`, `blx`, `bmd`, `blw` and `Initialize`. None of these names shows what the object is. I'm renaming the member to `Palette`. I'm also giving the two lookup methods try-style names, `TryFindElement` for `bmc` and `TryLookupElement` for `blw`, because both return a bool and hand the result back through wrappers. The other method names stay as they are for now, so this step is only a rename and changes no behaviour.

Every reference to `bnh` has to move in the same step, or the build breaks. That means the press/release handlers, the slider, the text cursor, the chart control and the client setup. Other files probably also reach it and still need a look. The existing comment above the casts still mentions `bmc`. The casts of `rSrcClient.value` still run before the success check, and I'm not changing that. Tests should show that press, release and lookup behave exactly as before.